The expand-edit modes and property-grid editor types that icon templates use in their AlfaDMember attributes have names like AUTO, VERTEDIT and Icon32 that do not say what they do. These members are being renamed across the project. The icon definition template must follow, so that it builds and its name, caption and icon fields keep their current grid behaviour.

AlfaIconDefTemplate marks three fields with AlfaDMember. The name field uses ExpandEditModes.AUTO. The caption and icon fields use ExpandEditModes.VERTEDIT. The int icon field also sets DesignEditorType to AlfaPropGridEditorTypes.Icon32 with HasPicture, so the grid can show a picture for the value. The renamed enum members replace these old identifiers. The button and custom explorer templates move AUTO to ReadOnly, VERTEDIT to Always and Icon32 to LargeIcon. The interface-control template moves View to None. So this file has to use the same mapping, or it probably no longer compiles.

I am swapping the identifiers one for one and leaving captions, mapped property names, descriptions, IsEditable and HasPicture alone. The mapping must match the other templates exactly, so the same old mode gives the same behaviour everywhere. I am not inventing per-file meanings. The summary comment on icon still mentions the Icon32 editor, and that wording needs a look. A check should confirm the project builds and that each field's attribute reports ReadOnly, Always and LargeIcon as intended.